Calls sometimes get stranded in the task queue. If a call is queued just as the worker is finishing, the worker stops anyway and nothing starts a new one, so the call sits there until something else is queued. Separately, after a critical failure, work that a finished-listener queues in response is thrown away along with the leftovers. Every call that is accepted should eventually run, including follow-up work queued from the finished notification.

Right now ProcessQueue loops on _items.TryDequeue without holding any lock. When the queue looks empty it leaves the loop and clears _isRunning afterwards, again outside the lock. Enqueue checks that flag under _syncRoot. So an Enqueue that lands between the last failed TryDequeue and the clearing still sees the flag set, starts no worker, and the item is stranded. The existing comment already admits this. The failure paths have a second problem. Both the critical exception and the unexpected exception call RaiseFinished before QueueHelper.Clear, then break. Anything a listener queues from that callback is cleared at once, or hits the same gap before the flag is reset.

I'll move the dequeue and the flag reset into one block under _syncRoot, so the decision that the queue is empty and the clearing of _isRunning happen together. A concurrent Enqueue then either gets its item dequeued by this worker or finds the flag cleared and starts a new one. Only the dequeue is locked; item.Execute stays outside, so the lock is never held while user work runs. On failure I'll clear first, then raise Finished, and drop the break. The loop keeps going and runs whatever listeners queued, and it exits through the same locked empty check. It's worth confirming that Enqueue really sets and tests _isRunning under _syncRoot, since this fix depends on that.

The test should recreate the timing directly. In each round, one item marks itself started and spins for a varying short time, and the next item is queued while the worker is winding down. The test waits for every second item to run, with a time limit so a stranded item fails the test instead of hanging it. Running many rounds moves the moment of the race around.